The settings screen reads the user's music, sound and send-data flags and the registered email through member names that the player data class does not expose. Callers across the project use inconsistent names for the server-sent city. The screen should read the real fields so it builds and shows correct values.

This settings wrapper fetches data system 14, casts it to DataSysUser, and reads MusicStatus, SoundStatus and SendStatus, then checks user.User.userInfo.reg_finished to decide whether to show the email or hide its row. The rewritten DataSysUser keeps those flags as public fields _musicOpen, _soundOpen and _isSendData. It exposes the server city through the MainUser property, which returns the public static ms_MainUser. So the old names no longer resolve. Other callers still use User, userInfo, UserInfo, pbUser and UserData, and each needs the same rename to MainUser.

I point the three flags at the fields directly rather than adding wrapper properties back, since the other callers are being aligned on the class's actual members. ResetAllData always builds a userInfo, so MainUser.userInfo is non-null after construction. A test should check that the ok sprites follow the flag values, and that the mail row is hidden when reg_finished is false.